In the roll-up manager's assignment code, every use of the work scaling factor is written out in full as `DALREBEX_Constants.WorkScaler`. This happens in the nested-row values, in the productivity formula and in the cost quantity. The long qualified name makes these arithmetic lines harder to read than they need to be. The same constants are being brought into scope the same way across several other classes, and this file should match them. The wanted outcome is the same behaviour with plainer formulas. Displayed work, actual work, productivity and cost must not change.

The file divides raw MS Project work values by `DALREBEX_Constants.WorkScaler` in four places. FValue_Nested stores the scaled work rounded to 4 places and formatted as "#,###,##0.0###". FactFValue_Nested stores the scaled actual work, rounded but left as a number. Productivity is 60 × HoursPerDay × Work / (WorkScaler × WorkDays) when WorkDays is not zero, and 0 otherwise. CurCost is divided by WorkScaler only for work-type resources. Nothing is wrong with the results. The fully qualified name just clutters formulas that already read poorly. Other classes in the project are getting an import of `ConstructionProject.DALREBEX_Constants`, so this file should use the same short form.

I'll add the import at the top and write the bare `WorkScaler` in those four spots. I could keep the qualified form and only add the import, but that leaves the file inconsistent for no benefit. The real risk is name collision. If this partial class, another part of SmetaRollUpManager, or WinFrame brings in its own member or type named `WorkScaler`, the bare name would bind to that instead and might even compile. DALREBEX_Grid_Payments declares a field called WorkScaler, but that is a different class, so it should not matter here. I still need to check the other parts of SmetaRollUpManager for a member with that name. The other partial is getting the same import, and since that compiles unit's imports do not carry across files, the duplicate is harmless.

Nothing else in these methods should change. The rounding, the format string, the WorkDays zero guard and the resource-type check all stay as they are. For a test, I'd use the comment's example: Work/WorkScaler = 16, WorkDays = 960 and HoursPerDay = 8 should still give a productivity of 8. I'd also confirm that a material resource's cost is still not divided by the scaler.